Callers of the lookup methods on the curriculum–course-template join (GetByCurriculaID, GetByCourseTemplateID, GetByCreditTypeID) must pass a QueryModifier explicitly, even when they want default shaping and just pass null. The methods already cope with a missing modifier. Callers should be able to leave the argument out, matching the other entity lookups being aligned the same way.

Each of these static lookups on App already starts with `modifier = modifier ?? new QueryModifier();`, so a null modifier is handled today. The signature still makes the parameter required, which forces call sites to write `null` by hand. Making it optional with a default of null adds no new path: omitting the argument and passing null reach the same code. The comments saying a caller-supplied modifier is changed in place, and that reusing one across calls adds another filter, still apply. I could add a separate overload that takes only the ID, but that doubles the surface. The same optional-parameter form is going onto the matching lookups on Registration, Course and the other generated classes, so the codebase stays uniform.

One thing still needs checking: no existing overload takes just a Guid, since that would make calls ambiguous or resolve to a different method. A test should confirm that calling with the ID alone gives the same result as calling with an explicit null.